The date converters in the games hub view have locals named `dateTime2`, `num` and `num2`, which say nothing about what they hold: the start of the current week, and where the month and the day fall in the culture's short date pattern. Give these locals descriptive names so the week-boundary check and the pattern check read clearly. Behaviour and output must stay exactly the same.

The first converter walks a `DateTime` back from `DateTime.Now`, one day at a time, until it reaches the culture's `FirstDayOfWeek`. It keeps the current time of day. If that point is earlier than the value being shown, it formats the value as a short weekday ("ddd"). The loop variable is called `dateTime2`, so it looks like a copy of `dateTime`, when it is really the week boundary. The comment has to explain this because the name does not. Calling it `weekStart` makes the comparison `weekStart < dateTime` read as "falls within this week". In `DateTimeShortDateConverter`, `num` and `num2` hold the index of 'M' and of 'd' in `ShortDatePattern`. Naming them `monthIndex` and `dayIndex` makes it clear that `monthIndex > dayIndex` means the day comes first, which is the case that picks "d/M".

This is a rename only. I am not touching the empty-bodied loop, the strict comparison, or the case where `IndexOf` returns -1, because changing any of them would change behaviour. The existing comments stay, since they still describe the logic. The names are locals, so nothing outside these methods changes. The existing tests should pass as they are: a time earlier in the week versus just before the week start, and a pattern with the day first versus the month first.